Many wizard UI tests repeat the same four steps to reach the Confirm page. They open the device page for "HomeNet" at a given security, check one or more devices, click Next and wait for "ConfirmPage". This duplication makes the tests noisy and easy to get out of sync. I want those tests to reach that page through one shared step.

In this file and in at least one other test file, each Confirm-page test opens with the same preamble. It calls ToDevicePage("HomeNet", security), then Check on a device index, then Next, then WaitFor("ConfirmPage"). Only the security level and the checked devices vary. I'll put this on the Wiz helper as ToConfirmPage(security, params int[] devices). It calls ToDevicePage, loops Check over the given indices, calls Next and waits for the page. Taking the indices as params keeps the single-device calls short while still allowing several devices, or none.

The network name stays fixed at "HomeNet" because every current caller uses it. If a test later needs another SSID, I can add a parameter then. Each caller becomes one line, and the behaviour must not change. The existing assertions after the Confirm page is reached already pin that down, so I need no new test. It is probably worth checking other test files for the same four-step preamble.